Several UI test classes each carry a private copy of the same reflection trick for calling a control's protected On-event methods, and a second copy of "type text into a box, then press Enter or Esc." The copies drift. One takes the full method name and another takes the bare event name. Some look the method up by parameter type and others don't. Bed, control-form, gas-layer and liquid/ion-layer tests should all share one way of simulating user input through the common test harness. That keeps behaviour consistent and stops new test classes from copying the helper again.

In the bed tests, a private Raise takes a control, a full method name such as "OnMouseClick" or "OnLeave", and an EventArgs. It finds the method on the control's runtime type, non-public instance, and matches by the argument's runtime type. ClickCell, Hover, the layer-count test, the check box test, the grid double-click and the picture mouse-down all call it. The layer-count test also sets txt.Text and then raises OnKeyPress with Enter or Esc by hand, three times. The private Press helper is a different thing: it builds a WM_KEYDOWN message for a focused control. It stays.

The other test classes solve the same problem in their own way. ControlFormTests has a Raise that adds "On" to a bare event name and looks the method up on GetType(Control) without a signature, plus a Key helper. GasLayerTests has its own Press that does the text-plus-KeyPress step. LiqIonLayerTests does it inline inside Nodes. So there are four slightly different copies of one idea. They differ in naming convention and in lookup strategy, and the only cause is history.

I'll put two shared members on Harness. Raise keeps the bed tests' form: full method name, looked up on c.GetType() with a parameter-type match. TypeKey sets Text and then raises OnKeyPress with the given char. I prefer the bed version of Raise. Looking up on GetType(Control) with no signature works for the On methods Control itself declares, but it would throw an ambiguous-match error for any name that is overloaded. It also cannot reach an On method that only a subclass declares, such as DataGridView's OnCellDoubleClick, which the bed tests need. Passing the full "On..." name also keeps call sites readable and greppable. Because it matches by e.GetType(), callers must pass an argument whose runtime type is assignable to the declared parameter type. EventArgs.Empty, MouseEventArgs, KeyPressEventArgs and DataGridViewCellEventArgs all fit the methods used here. A subclassed args type would still match, and that is worth knowing when the helper is used later.

The bed file then loses its private Raise. Every call becomes Harness.Raise, and the three type-then-key pairs collapse into Harness.TypeKey. The bed file still uses BindingFlags itself, in Hover, to read the toolTip property, so its reflection import probably stays. ControlFormTests drops Raise, Key and the System.Reflection import. Its bare names "Leave" and "Click" must become "OnLeave" and "OnClick", since the shared helper expects the full method name. GasLayerTests drops Press and the import. LiqIonLayerTests' Nodes calls TypeKey and drops its import. Harness needs System.Reflection available for BindingFlags, and I should check that it is already imported there.

Some edge cases need care. In the layer-count test, "x" followed by OnLeave still sets Text directly before raising, because that path is not a key press, so TypeKey does not fit it. On ControlFormTests' Leave and Click calls, the switch from base-Control lookup to runtime-type lookup should resolve to the same override. It is worth confirming that none of those controls hides the method in a way that changes which one gets called.

This is a refactor, so the existing assertions are the check. Layer counts, rejected-input dialogs, Esc restoring the previous text, grid rows, tooltips, check box toggling and node interpolation should all pass unchanged. If one fails, the likely cause is a wrong method name or a mismatch on the argument type.